When an open alarm is split because a new event lands inside its time range, the reopened tail alarm comes out wrong. It takes the incoming event's coordinate and priority rather than the original alarm's. All of the original alarm's history moves to it, including rows from before the split point. Any exception in the alarm-processing block is also silently swallowed, which makes failures invisible. The split should keep the original alarm's start coordinate, priority and text. Only history after the event time should move to the new alarm. Errors should be reported.

In the branch that splits an existing alarm, the code closes the alarm at the new event's coordinate and records the new event as a begin-and-close alarm. It then calls reopenAlarm to continue the original alarm. That call passes CoordId and pr, which both belong to the incoming event, so the continuation is mislabeled. I'll pass long.Parse of tmpa.Rows[0]["coordid"] as the start coordinate instead. For the priority I'll cast tmpda.Rows[0]["priority"] to fmPriorityEnum. That way the reopened alarm uses the original's start point and priority, as it already does for zend and alarmtext.

Inside reopenAlarm, the final update reassigns every row of fm_a{IMEI} with alarmid=old_uid to the new uid. That strips the closed head alarm of all its history. It should move only rows with eventtime after EvTime. I'll add that condition and bind EvTime as the @evtime parameter rather than formatting a date into the string. I need to check that cmd has no earlier parameter named @evtime from the insert above. If it does, AddWithValue would throw on the duplicate name. Rows stamped exactly at EvTime stay with the old alarm because of the strict greater-than. That seems right, since the split event itself gets its own alarm. The doc comment needs to say this too.

The empty catch hides the failures this path can raise, such as a parse of a null priority. I'll name the exception and pass it to fmServer.OnError; the finally block stays. A test should split an alarm with history rows before and after the event time. It should check that the old alarm keeps the earlier rows and the new alarm gets the later ones. It should also check that the new alarm's start coordinate and priority match the original's.